The WCF service tests and the MySQL engine tests each set up their own scratch database on the MariaDB of the shipped profile. Each one reads the profile settings, makes a randomly named database, builds a CMySQL connection from it, and drops it afterwards. The code for this is copied between the two classes, down to a private helper that opens a raw MySQL connection. I want one shared way for tests to get a throwaway database, so the setup and teardown live in one place and can't drift apart between test classes.

Right now WcfServiceTests reads a SettingsFile from the persisted profile name. It builds a database name from a "k3wcf_" prefix plus a GUID and runs CREATE DATABASE through a private Execute helper. That helper opens a MySqlConnection from the profile's server, port, user and password. The class then constructs CMySQL with the new database name and five profile values, and Dispose runs DROP DATABASE IF EXISTS. MySqlEngineTests does the same with a "k3test_" prefix. That duplication is why both files pull in MySql.Data.MySqlClient and XmlFiles.

I'll move this into a ScratchDatabase type in K3.Tests.DataModel. It creates the database when constructed, exposes the CMySQL as Connection and drops the database on Dispose. The service test keeps its own dbConnect field, set from database.Connection, because it feeds dbConnect.XPOConnectionString into the data store it hands to k3wcfService. The engine test can simply expose dbConnect as a property. I'd rather have an object the test owns than an xUnit class fixture: these tests want a fresh database per test, and the existing per-instance constructor/Dispose pattern already gives that. Both classes go into a "DataModel" collection. That keeps them from running in parallel with the other DataModel tests that probably use the same server and shared static XPO/WCF state. I need to check that the collection is declared and what it shares.

Teardown order matters in the service test. The host must close before the database is dropped, so Dispose calls host.Close() first and then database.Dispose(). The helper should keep the IF EXISTS drop so that teardown still works after a failed setup. The existing tests are the check here: after the move they should still pass unchanged, and no scratch databases should be left on the server.